In Level065, a dragged item that is over its matching spot can brush past one of the other numbered objects on the way. It then snaps onto that object's position instead of its own spot. It should still snap onto the matching spot it is over, so that placement works reliably.

Today the trigger-enter handler sets collisedObj to any collider named "01" through "07", as well as setting isCollised. On release, if isCollisedWithTreePos is true, the item tweens to collisedObj.transform.localPosition. The comment there says collisedObj holds whichever qualifying collider entered last. So when an item is already over its spot and then touches another numbered object, the spot is overwritten. The item snaps to the wrong place even though the tree-position flag is still set.

I'll guard the assignment so a numbered object only sets collisedObj while isCollisedWithTreePos is false, and update the comment to match. isCollised is still set as before. I keep the guard at the point of assignment so the release logic stays untouched. A test should drag an item onto its spot, trigger enter and exit with another object, release, and assert the item ends at the spot's position.